Several small things go wrong around commits in this version-control backend. On systems where the path separator is "/", a file:/// repository URL loses its leading slash and becomes a relative path. Progress messages from a commit reach only the progress window, not other listeners. The completion toast compares against the wrong "previous commit" because the new commit is recorded too early. A user cancel pops an error dialog and does not end the progress window as canceled. All four should behave correctly.

The URL normalizer strips "file:///" to an empty string. On Windows that leaves a path starting with a drive letter. Where Path.DirectorySeparatorChar is '/', it turns "/srv/repo" into "srv/repo", which is relative. So I replace it with "/" on those systems and with nothing elsewhere. The later "file://" replacement only sees what is left after that. A test should normalize a file:/// URL on both kinds of separator and check that the root survives.

In CommitAsync the progress callback only calls WriteProgress. I want the same ProgressLog forwarded to the _progress reporter too, so anything watching the job gets every message, not just the form. Right now Settings.RecordCommit runs before ReportProgressDone. The done report's toast reads the commit on record to describe what came before, so it ends up seeing the commit just made. Moving RecordCommit to just after the awaited ReportProgressDone fixes that, and I will leave a comment so nobody swaps them back. The telemetry call and the return of the unselected files stay as they are. A test should check that the toast refers to the earlier commit and that the record is updated afterwards.

The OperationCanceledException catch currently calls ExceptionHandler.Log(ex) the way real errors are logged, which probably brings up the error dialog, and then carries on as if nothing had failed. A cancel is the user's choice. I will log it with alertUser: false, set fail, and set caughtExceptionType to MessageType.Cancel, so the code that reads those probably closes the progress window as canceled. Tests should check that a cancel shows no error dialog and ends in the Cancel state.